The multileg spread-price and constraint-price functions that the order-type calculator exposes (TO_MLS_SPREAD_PRICE_FUN and TO_MLS_CONSTRAINT_PRICE_FUN) return the wrong text. They give the order's limit-price and stop-price display instead of its multileg spread price and constraint price. Multileg orders therefore show misleading prices. Each function should return the matching multileg price text, including "MKT" when the price field is absent.

In the calculator, mlsSpreadPrice reads field 360 from the order message and mlsConstraintPrice reads field 411. Each falls back to "MKT" when its field is missing. Both are private. The small function classes wired up as the multileg spread and constraint price functions, OrderTypeNameFunction and PriceTypeNameFunction, cannot reach them, so they call limitPriceDisplay and stopPriceDisplay instead. That is the bug: the wiring is wrong, and the formatting logic is fine.

I could copy the field-360 and field-411 logic into the function classes. That would give two copies of the "MKT" fallback rule that can drift apart. I could also make the methods public, but the callers are internal classes in the same namespace, probably in the same assembly, so internal is enough and keeps the helpers off the public surface. The function classes then delegate directly, and I update their summaries so they no longer say "limit" and "stop". Tests should apply each function to an order message with the field present and with it absent. The present case should match what the calculator method returns, and the absent case should give "MKT" for both.